After a refused sign-in, the log-in dialog comes back on the account tab, but it still behaves as if the phone tab were selected. If someone first tries the phone tab and is refused, then types a correct account name and password into the account tab they are now shown, sign-in still goes through the phone path and fails. The dialog should always sign in with the method on the tab it is showing, so a user can switch methods after a refusal and succeed.

MainFormBeautiful's ShowLoginDialog reuses one LoginDialog instance and shows it again after each refused OK. Each time it is shown, LoginDialog_Load puts the account tab back on screen: Pan_PhoneLogin is hidden, Pan_IDlogin is visible, and the phone tab button is greyed. It does not touch IsPhoneOrAccountLogin. That flag is set when the user clicks the phone tab, so it keeps its phone value from the earlier attempt. The user sees the account tab, but the OK handling probably still reads the flag and validates or sends the phone fields. The account credentials they typed are then ignored.

The fix is to reset IsPhoneOrAccountLogin to False in LoginDialog_Load, next to the code that already resets the panels. The flag and the visible tab are then set together in one place. I could instead clear the flag when the dialog closes, or have ShowLoginDialog build a new dialog each time. But Load already owns the reset of the tab state, and rebuilding the dialog would also drop the error text that Error_Info shows. The fix relies on Load running again on each ShowDialog of the same instance, which the second show should confirm.

The test needs to copy the real flow. It opens the dialog, clicks Pan_Phone_Login through Control.OnClick, fills the phone number and code, and presses loginButton from a timer. It then passes the refused login result to Error_Info and shows the same dialog a second time. On the second show it types only the account name and password. It asserts that ShowDialog returns OK and that AccountClient.Login with the dialog's fields returns an empty string. The timer closes the dialog if OK is not reached, so the test fails rather than hangs.